The stage-building code for the first set of gadget stages assembles its pieces by hand, while other parts of the scene setup build the same things their own way. Gadget bodies and their skins, tagged sockets, particle children, stage data entries and nested private data objects are each made in several slightly different ways, with raw reflection in places. That makes the setups drift apart and makes any fix to one kind of piece a hunt through every stage. I want these stages to build such pieces the same way the rest of the scene does, with the finished scene unchanged.

Right now this builder has its own local Gadget function. It makes a prefab through P with a MeshRenderer followed by the given types, then writes skinMaterials and skinRenderers onto the NoBatteryObject. The scene's shared Gadget(prefabs, name, types) does the same work: it puts MeshRenderer first, then the given types, and sets both skin fields. Gadget2 in another stage file is being reduced to a call into it as well. Keeping a private copy here means the skin setup lives in three places. I'll make the local Gadget a one-liner that calls GameScene.Gadget. The qualification is needed because the local function of the same name shadows the static one. Every gadget type passed here, such as Laser, Maget, MagnetCoinGetter, VentilationFan and MovieScreenObject, already had to be a NoBatteryObject for the old Set<NoBatteryObject> call to work, so the shared helper's assumption holds.

The lookup table needs care. Later code finds gadgets and sockets through gadgets1[g.gadget] and gadgets1[g.socket], and the old code only called P for them. So P probably registers what it builds in gadgets1. The shared Gadget and SocketPrefab build through Obj and won't touch that table, so I assign the result into gadgets1 myself, both in the local Gadget and in the socket loop. SocketPrefab adds a BoxCollider and a PlugSocket and tags the object "Socket", which matches the old inline line. I still need to check that nothing else relied on P's other side effects for these objects, if it has any.

The particle children for the generator charge, the two magnets' particles and the fan smoke all repeat the same pattern: Child with a ParticleSystem at the origin, then GetComponent<ParticleSystem>(). Particle(name, parent) says that once. I need to confirm it creates the child at Vector3.zero under the given parent as before, so positions don't move.

The fan's NodePoint was built with Activator.CreateInstance on a nested non-public type, plus a Host.SetField call. Data<T> already does exactly that. It passes nonPublic true to CreateInstance, which is a little more permissive than the old call, so the result is the same or better. It is being moved out of the UI file, and every partial can use it. With that, this file no longer needs System.Reflection.

For the objectData entries, the shared Entry builds ObjectData with the gadget, its position, the plug's Plug component and a plug position of (plugX, 0.25, plugZ = 9). The rope length is 8, the same as here, and it also sets CanViewFromMouse to false. Here X(i) and z 9 match exactly, and rot goes through a new optional rot argument. The cannon stage is switching to that same argument instead of patching ObjectRot afterwards. CanViewFromMouse is newly set explicitly, but to false, which is presumably the field's default; that needs a quick look at the data type. Entry takes the plug as a GameObject, so I pass gadgets1["Plug" + g.gadget] directly. The socketData line stays as it is.

A test should build the scene and compare the results with the current behaviour. Each gadget prefab should have a MeshRenderer plus its types, skin materials and a single skin renderer. Each socket prefab should carry the "Socket" tag and a PlugSocket. The particle fields should point at children named Charge, Particle and Smoke. The fan's NodePoints should hold one node whose ConnectNode is the Node child. The objectData entries should keep the same positions, rotations, plugs, plug positions and rope length, and have CanViewFromMouse false.